Dragging objects in the scene is broken. Whenever a touch or click hits something, the handlers that start a drag or look up the touched object throw an index-out-of-range error, so nothing gets picked up and the trash target never learns the object's name. Releasing with nothing under the pointer throws a null reference error. One release handler also reports "up" on every release, even though it is meant to do that only for objects whose names contain "#" when no check is pending. Drags should start on the hit object, and releases should never throw.

Every place in DragDropController that resolves a raycast hit indexes the result with hitArray[hitArray.Length-0]. That index is always one past the end of the array. So as soon as the guard (hitArray.Length > 0, or > 1 in some handlers) lets us in, the lookup throws. GameObject.Find is never reached, T_Trash.SetObjectName never receives a name, and GC_Controller.DragBegin is never called. The exception ends the handler, which is why nothing can be dragged.

The intent is clearly to take the last entry, so each of those indices becomes Length-1. I'm keeping the existing choice of the last hit rather than the first or the nearest. Sorting by distance or switching to a single-hit raycast would change which object gets picked when colliders overlap. The order of multi-hit results is probably not something the rest of the game has been tuned against, but that is a separate decision from fixing a crash. The same index also feeds T_Trash.SetObjectName in several handlers, so the drag and the trash label stay on the same collider.

The release handlers have a second crash. Each one reads go.name inside its condition before the later null check that guards GC_Controller.DragEnd. When the pointer comes up over empty space, go is null and the name read throws. I'm adding a null test to each of those conditions, placed after !check so the existing short-circuit order stays. DragEnd is still only called when go is non-null, as it is now.

One release handler, the one testing for "#", starts with upCheck set to true and then sets it to true again when the condition matches. That makes the condition meaningless: every release reports up. Starting from false makes the result depend on the test, so up is reported only when check is false and the name contains "#". That is what the branch is written to express. I'm not touching the initial values or assignments in the other release handlers, apart from adding the null guard.

Some edge cases need care. An empty hit array is already skipped by the Length guards. A single hit is now valid at index 0 wherever the guard is Length > 0. The handlers guarded by Length > 1 still ignore a single hit, and whether that is right probably needs its own look. GameObject.Find works from the collider's name, so if two objects share a name it may return a different one from the collider that was hit. That is an existing property and not part of this fix. Nothing outside this class needs to change, since the GC_Controller.DragBegin and DragEnd signatures and the T_Trash calls stay the same.

A test should check that a press with exactly one hit, in a handler guarded by Length > 0, calls DragBegin with the hit object and passes that collider's name to T_Trash without throwing. It should check that a release with go null neither throws nor calls DragEnd. For the "#" handler it should pin down that upCheck is true only when check is false and the name contains "#", and false for a plain name or when check is set.